In the Advanced screen's History tab, selecting a recovery point should fill the top Tasks menu with that tab's tasks: recover drive, recover files and folders, explore, archive, manage storage and save history file. Today the Tasks menu does not list these tasks the way it should. Users expect the top menu to offer the same actions the tab offers, so this needs fixing and a regression test.

The Tasks menu is probably built by cloning the tab's own menu items, and the clone copies state including `clone.Visible = Visible`. In WinForms, `ToolStripItem.Visible` reports whether the item is actually being displayed, which takes its parent into account. A source item that sits in a menu that is not open at that moment reads as not visible even when it is meant to be shown. So the clones come out hidden. `Available` holds the item's own intended state and does not depend on the parent being on screen. Copying `Available` into the clone's `Visible` keeps the tab's own choices about which items to show and drops the accident of whether the source menu happens to be open. I am changing the clone rather than the History page, because every tab that feeds the Tasks menu probably goes through the same clone.

The test connects, adds a backed-up job, opens Advanced, and switches `tabControl` to index 2. It then selects the first row of `m_listItems` on the `imagesPage` history page and reads the `Available` items of `mnuTasks`. It filters on `Available` for the same reason as the fix. It pins the exact six texts in order, resolved through `StringTable.GetString`, so that both a missing item and an extra item fail the test.